The STOMP listener can crash or throw when topics are added or dropped while messages are arriving. Subscribe, StopListen and Close change the topic-to-processor map from the caller's thread, while the periodic timer and incoming frames read it on other threads. A frame for a topic that was just dropped throws a missing-key error inside the subscription callback. I want subscribing, unsubscribing and closing to be safe alongside incoming traffic, with frames for dropped topics silently ignored.

Today processorDic is a plain Dictionary. Init creates it, Subscribe removes any existing entry and then calls Add, and StopListen and Close probably remove entries or clear it. The timer handler walks the dictionary and registers each topic with _stompClient.Subscribe. The callback it registers looks up processorDic[kv.Key] when each frame is delivered. Those callbacks run on whatever thread the STOMP client uses, and the timer runs on a thread-pool thread, so reads and writes overlap with no lock. Dictionary is not safe under that. Also, the indexer throws once StopListen or Close has taken the topic out, even though the STOMP subscription may still be delivering frames.

I'm switching to ConcurrentDictionary rather than adding a lock. The pattern is a single-key lookup on a hot path, and the timer's enumeration then sees a safe live view, not a snapshot, instead of throwing on modification. In Subscribe I keep the replace semantics but use the indexer assignment. That is atomic and avoids the Add-after-Remove race where the second of two callers could hit a duplicate-key error. The ContainsKey/TryRemove check is now redundant but harmless. The delivery lambda switches to TryGetValue and skips frames whose topic has no processor. The existing comment about late lookup gets extended to record that.

StopListen and Close still need a look so they use TryRemove or Clear, not the Remove overload that ConcurrentDictionary lacks. A test should subscribe, deliver a frame, StopListen, deliver again, and expect no exception and no handler call. It should also hammer Subscribe from several threads while frames arrive.